When I change a PDO in the PDO configurator, whether by editing or remapping it or by changing the ID type or formula, the node row gives no sign of it. A file node does not show its save icon and a device does not show its upload icon, so it is easy to leave with unsaved or unsent changes. Edits to PDOs should mark the node as modified the same way parameter edits do. Values written for 0x2A03 and 0x2A06 should still land in the right DCF sections.

At the moment, marking a PDO modified sets pdo.modified and CurrentDeviceNode.modifiedPdo. It then refreshes the tree and raises only onParamPdoModified. The ID-formula path raises only onFreeMappingEnabled. Neither raises onModifiedCell, which is what the node rows listen to for the save or upload icon. So I will raise onModifiedCell with IdNode in both places, next to the events they already fire. The write path has a related problem. After a write that returns 0 or -22, it stores 0x2A03 and 0x2A06 by hand into dcfData["2A03"/"2A06"]["ParameterValue"], skipping any index listed in errDataList. It passes only the other entries to PdoFunctions.UpdateInifile, because that function would name the section "2A06sub0".

I would rather have one place that knows how DCF sections are named than keep this workaround in the control. So the write path should hand the whole comDataList to UpdateInifile. That only works if UpdateInifile resolves plain sections such as "2A06" itself and still skips entries in errDataList, and I still need to check that in PdoFunctions before relying on it. If it does not, the values would be written to the wrong section. Tests should pin three things: a PDO edit and a change of ID type each make the node show its modified icon, and after a write the "2A06" section's ParameterValue holds the new value, with no "2A06sub0" section created.